Calls into the UI manager's Show and Hide methods, and similar call sites, still wrap their arguments in explicit array allocations such as `new object[1] { quest.questId }`. This makes the code noisy and harder to read. Calls should pass arguments directly, with no change in behavior.

In the quest panel, when a skip offer qualifies because `oneTimeOffer >= quest.battleSkip` and the counter has not reached its objective, the code opens `GUISkipQuest` through `MainUIManager.Show<GUISkipQuest>`. It hands over `quest.questId` packed into a hand-built one-element object array. Show probably takes a `params object[]` parameter, since other call sites pass `new object[0]` in the same slot. If so, passing the id directly builds the same one-element array at the call, and the skip dialog still receives the quest id as its only argument. I should confirm the signature really is `params` before relying on that.

The surrounding logic stays as it is: `isSkipOffered` is set, `oneTimeOffer` is reset to 0, and the loop breaks. The same cleanup is being applied elsewhere, where empty arrays are dropped, named `value:` arguments are removed, and `string.Concat` over an array becomes plain concatenation. A check should confirm that GUISkipQuest still gets the right quest id.